Several entity wrapper view models drop edits to date fields when only the DateTimeKind differs, such as 10:00 Utc set over 10:00 Local. The same happens with decimal amounts that differ only in scale. The old value stays on the entity and nothing is marked dirty. These edits should be stored and tracked so timezone intent and precision survive a save.

Today each date setter, such as SignOffDate on ClearCrewHoursRequestViewModel, compares old and new with object.Equals. Equality on DateTime looks only at ticks, so a Kind-only change counts as unchanged. The entity keeps its old Kind and AddConditionalIsDirty never runs, though RaisePropertyChanged still fires. Trans_Date, CurrentDueDate, Datecompleted and the audit-log LogDateLocal and LogDateUTC work the same way. Orig_Amount has the same problem with decimal scale. These wrappers follow a fixed pattern. I would rather not hand-edit every setter in place, so I'll make each class partial and move these properties into separate partial files, where the comparison can look at Kind, or at scale, as well as value.

The companion partial files still need to define each property with the exact same name and type, including the non-nullable LogDateLocal on the sales order audit entry. Otherwise bindings break. Null handling has to stay as it is: null over null is no change, and with no entity the getter returns the default and the setter does nothing. Tests should check that a Kind-only date change and a scale-only decimal change are stored and mark the wrapper dirty. They should also check that an identical value changes nothing.